The spawner's delay fields, dropr1 and dropr2, have unclear names. Nothing says they are the lower and upper bounds of the random gap between fruit drops. Rename them so their meaning is obvious without the nearby comments. Spawning behaviour and difficulty scaling must stay exactly the same.

Right now FruitSpawner keeps two floats, dropr1 = 1.0f and dropr2 = 2.0f. Each drop passes them to Random.Range to pick the delay before the next SpawnFruit call. When score passes valorbase, both are divided by 1.3f and valorbase becomes score+20. The names say nothing about this, so a reader has to lean on the comments. I'll rename them minDelay and maxDelay. That fixes readability with no logic change. The initial values, the Random.Range order, the 1.3f divisor and the threshold update all stay as they are. valorbase is just as unclear, but I'm leaving it alone to keep this change small.

The fields are private. Still, the test suite reads them by name through Spawner("dropr1") and Spawner("dropr2"), which is probably reflection over string names. A rename there would not cause a compile error. It would only fail at runtime, so those string lookups have to change together with the fields. Anything else that reflects on these names, such as serialized data, still needs a look. The existing test should keep pinning the behaviour: with score 11, one drop gives gaps 1/1.3 and 2/1.3, and the threshold becomes 31.